When the drawing area is resized, the size the sample clients pass to the OpenGraph library is wrong. One client reports the form's client area less the menu strip, and the other reports the host's declared WPF size. In both, the projected origin drifts off the centre of the control. Both clients should report the control's own size, and the resize test should catch this for both the window and the drawing area.

Today the test shrinks only the form's ClientSize, then checks that w.Project(0, 0, 0) lands on w.Centre. That covers the case where the form and the control resize together. It misses the two bugs. The first client's form-level handler sets m_nCx and m_nCy from ClientSize minus menuStrip1.Height, which differs from the control's own size. Whichever handler runs last wins. The WPF client's Delegate_Resize reads windowsFormsHost1.Width and Height, the declared XAML size, rather than the child control's size. In both, the library is told a size other than the surface it draws on.

The fix in the clients is to read the control's own Width and Height everywhere. A per-handler tweak such as a better menu offset would still break when the control is sized on its own. So the test loops over w.form and then w.area, shrinking each by 100 x 60 with the Size property. After each resize it pumps events and asserts the origin projects to the centre within 3 decimal places. Resizing the area alone exercises the second client's control path and the first client's window path again.